GameScene holds too much of the boat. The scene builder keeps the boat prefab, the list of build datas, the helpers that make parts and the boat, and the wiring of the FakeBoat, BoatManager and BuildingManager objects. All of that sits next to unrelated setup such as the barrel, the loading screen and the game-over UI. The build menu is coming next, and it will need the same build datas. The boat and its part data should live on their own, with the game scene just asking for them. The scene should end up with the same objects and behaviour as it has now.

Right now GameScene.SetUp, inside Engine.Assets(), creates a single "Floor" BuildData (category Grounding, material Wood) and stores it in a static list. It then builds the boat prefab from that data and keeps the prefab in a static field. The boat prefab gets a NetworkIdentity, a 2×1×1 BoxCollider, a Rigidbody, a BoatController with linear turning and speed curves, BuoyancyFourPoint, Boat, and two non-networked floor parts, the second one offset by one metre on x. Later, GameScene's scene builder adds a FakeBoat object and two networked objects. The first is a BoatManager, handed the prefab. The second is a BuildingManager, handed the list. The statics, BuildData, Part and BuildBoatPrefab exist only to serve that boat.

The need is structural. The build menu will show pages of parts with their costs, and it needs the BuildData list. If the list stays a private static of GameScene, the menu code either has to live in GameScene too or pry into it. The other features already follow a pattern: PlayerPrefab, WorldItems, QuestScene and QuestBoardScene each offer their own entry points, and GameScene just calls them. The boat should follow that pattern. It gets a static class with a SetUp that runs during prefab building and a BuildScene that runs during scene building. The prefab and the build datas are exposed as read-only properties, so the upcoming menu can read the same list the BuildingManager gets. I'm also adding an empty BuildMenu.BuildScene now, so the scene's call order is settled before the menu has any content.

Networked is the one helper the boat code still needs, and probably others will want it too. I'll make it public on GameScene and leave it there, rather than copy it. Moving it into a shared utility is possible, but the boat is the only new caller today.

Order matters. BoatPrefab.SetUp must run inside the Engine.Assets() block, where the prefabs were built before, so it runs before the player prefab as it did. The data must exist before BuildScene hands it to the managers. In the scene, FakeBoat used to be created right after the Ocean and before PlayerPrefab.BuildScene. Now it is created along with the managers, after QuestBoardScene. The GameEventsManager still wakes first, but I should check that nothing in the player, items or quest setup looks up FakeBoat while it builds. BuildMenu.BuildScene comes after BoatPrefab.BuildScene, so the menu can count on the managers already existing.

For testing, a scene built through GameScene should still contain FakeBoat, BoatManager and BuildingManager, the last two with NetworkIdentity. BoatManager.boatPrefab should be the same object as BoatPrefab.Prefab. BuildingManager.buildDatas should be the same list as BoatPrefab.BuildDatas, holding one "Floor" entry whose prefab is networked. The boat prefab should still have two children, the second at (1, 0, 0). A test that builds the scene without calling SetUp first would show a null prefab, which confirms the order dependency is real.